The card search form crashes on open when fewer than three car properties with order 1 to 3 are defined. It should open normally and leave the missing column headers empty, as its own comment says. The cars inventory form fails the same way.

Today the form queries Tb_Car_Property for PropertyOrder 1, 2 and 3 and sets Column1 to Column3 headers from rows 0 to 2 with IIf. IIf is an ordinary function, so both of its branches are evaluated before the condition matters. When the table has fewer than three rows, dtValues(1) or dtValues(2) is still read, and that fails even though the Rows.Count check is there to guard against it. The guard does nothing, and the "leave the last headers empty" behaviour the comment promises never happens. FrmCarsInventory has the same pattern with DtProperties.

The fix is to use the If operator, which short-circuits, so the row is only read when the count check passes. I keep the same shape and do not rewrite the code as separate If blocks, because the operator says exactly what the comment means. The result type stays Object, as it was with IIf, so the assignment to HeaderText behaves as before. A test should cover zero, one, two and three properties: headers fill in by row position and the rest stay empty with no exception. Other IIf uses that index into rows probably need a look too.